When a funeral ends, the mourners head straight for the hearse's home position instead of walking back along the paths they came in by. They cut across graves and blocked squares. They should retrace the walkable route to a free square beside the hearse, then step into it, so their departure looks believable.

Right now the leaving loop starts goer.Leave(home), and Funeralgoer.Leave calls WalkTo(home, home). The pathfinding target is therefore the hearse's home point itself. That point probably isn't a reachable path square, so the walker doesn't follow the paths the way the arrival does. Arrival already solves this: ValidSquares collects the free squares around the grave squares that a path from the spawn reaches. I'll factor that neighbour search into a helper that takes any set of squares plus the origin. Then I can call it with the spawn square alone, take the first result as the exit, and pass both the exit and home to Leave.

If no square beside the spawn is free or reachable, I fall back to home, so leaving never breaks. Leave itself has to change too: it should path to the exit, then move directly toward home with MoveTowards until it arrives, and only then puff and destroy. A test should check that mourners pass through the exit square and still disappear at the hearse, and that the home fallback works when the spawn is boxed in.